The job-source methods in the form code have misspelled names: the control-setup method is JobsoucrInitControl, and the two overloads of the setting method are JobsorceInitSetting. The misspellings make the methods hard to find by search and easy to mistype, and they look sloppy next to the correctly spelled "Jobsource" names around them. Correct the spelling everywhere without changing any behaviour.

Today the methods that set up the job source are named JobsoucrInitControl and JobsorceInitSetting. JobsorceInitSetting has two overloads, one taking a mode index and a JobtableData and one taking only the mode. Nearby members such as JobsourceChangeFlg and ShowJobSourceHeader use the correct spelling, so anyone searching for "Jobsource" misses these methods. The fix is a plain rename to JobsourceInitControl and JobsourceInitSetting. I'm not adding wrappers or keeping the old names as aliases, because the methods are internal to the form and nothing outside should depend on the misspelled names. JobsourceInitSetting is public, though, so I still need to search the whole solution for the old names.

The rename has to reach every call site. That includes the startup call next to BarcodeInitDataGridView, the call after a job table is selected, both branches of the ini-file check (only one of which reads "Job ID"), and the row-replacement path in the other partial file that also sets JobsourceChangeFlg. Overload resolution doesn't change, because both overloads get the same new name. The check is simply that the build succeeds and that startup, job selection and config reload behave exactly as before.